Callers that only want to take the latest undo or redo state, without pushing anything onto the opposite stack, currently have to pass an explicit null to GetUndo and GetRedo. It reads awkwardly and obscures intent. Both calls should work with no argument and behave as the null case.

Right now GetUndo asserts the undo stack is non-empty, pops the top state, and takes a required redoItem. Its documentation says a null redoItem leaves the redo stack untouched. GetRedo mirrors this with undoItem. Because the parameter is required, every call site that wants the "leave the other stack alone" behaviour has to spell out null. Giving the parameter a default of null makes that the natural no-argument form and changes nothing for existing callers. I prefer this to separate parameterless overloads, which would duplicate the pop logic or just forward to the same method.

A null default only compiles if T is constrained to a reference type. The existing null handling suggests it probably already is, but I need to confirm the generic constraint on the class. Call sites that pass null explicitly can then drop the argument. A test should check that calling GetUndo() and GetRedo() without an argument returns the popped state and leaves the opposite stack's count unchanged, matching the explicit-null behaviour.